The export tests never exercise the path where the options dialog has "show VE details" turned on. Add coverage for that flow: the user picks a target CSV, answers "No" at a prompt, confirms, and then expects a "VE Details" dialog. The result should appear on the second tab with the saved path as its caption.

The existing export test drives main through a series of Button8 runs and checks the CSV files that come out. At this point in the test, the latest output has 14 lines and not every value is "50". None of these runs enables chkShowVEDetails in frmOptions, so the part of the code that shows the VE details result is never covered. I'll add one more run at the end of the same test. It reuses TpsRange("") to configure the options, ticks chkShowVEDetails, and scripts the dialog sequence: the options dialog, a file picker pointing to Files.Target("ve-details.csv"), then "No" and "OK".

The test needs to pin down three things. The last dialog seen must be titled "VE Details". TabControl1 must switch to index 1. DataGrid2.CaptionText must equal PublicVariables.VEDetailsPath. PublicVariables.ShowVEDetails is probably a shared global that the checkbox sets, so I reset it to False after the run to keep it from leaking into other tests. I'm assuming the Dialogs helper and Options accept this sequence, but that still needs checking.